The Type drop-down in the generator settings lists some variable types more than once, apparently because the variable type enumeration carries several alternate names for the same kind of variable. Users see confusing repeated or oddly named choices. The list should offer each variable type exactly once, under one clear name, and every part of the code should refer to types by those names.

The XML de-identification processing here checks variables with names such as VariableType.XMLField, EntireValue, EncryptedValue and DecryptedValue. Elsewhere the same concepts go by XmlField, KeepOriginal, EncryptValue and DecryptValue. The HL7 processing and the report code use still other names: LinkField, FilePath, Self, ExcelCellRange, Large and KeepOriginalData. These are probably aliases that share values with the main members. EnumUtil.GetAll<VariableType>() feeds the Type combo, so every alias probably shows up as another entry. The fix is to reduce the enum to one member per type and move every reference onto the surviving name. In this file that means the XmlField check when sorting enabled fields, the KeepOriginal branch that passes processedValue through, the XmlField copy-field lookup, and the EncryptValue and DecryptValue branches that set Reference.

Filtering duplicates in the UI would leave the aliases in place, and the HL7 presenter's exclusion list already shows that approach growing. Removing names also affects None, WrapValue and the address and date-time component members. Any check or switch arm that uses them has to go, and I still need to search for remaining uses and any serialized settings that store these names. A test should assert the exact space-joined sequence of values in the Type combo's DataSource, so that a duplicate or a stray alias fails it.